WeatherManager's public methods have meaningless names (gkf, gkg, gkh). Anyone calling it has to read the bodies to learn which one sets the weather, which subscribes and which unsubscribes. The methods should have descriptive names so that callers and tests read clearly.

WeatherManager keeps a currentWeather value and an onWeatherChanged delegate. gkf stores a new weather type and invokes the delegate. gkg adds a listener and immediately calls it with the current weather. gkh removes a listener. None of this can be read from the names. I'll rename them SetWeather, AddWeatherChangedListener and RemoveWeatherChangedListener. "Add" fits better than "Subscribe" alone because the listener also fires once straight away. Behaviour stays exactly the same. This is a pure rename, so there is no case where semantics shift.

Every call site has to follow. WeatherSetter calls gkf in Start. WeatherSwitcher subscribes in Start and unsubscribes in OnDestroy, and its doc comment mentions gkg by name. EngineScriptTests calls gkf directly. WheelSettings has the same problem with its tp* fields, so those get names that match the WheelManagerData fields they mirror. The existing tests already cover the behaviour: emission toggles with weather, and it stops after the switcher is destroyed. They only need the new names.